The commands that act on the current formula (DIFF, SOLVE, INVERT and DET) build an expression for the evaluator that ends in a term named after the command. That term is marked as an operator, but diff, solve, invert and det are functions in the evaluator. They take two arguments for DIFF and SOLVE and one for INVERT and DET. The evaluator should receive them as the function calls they are, so that these commands give their results consistently with the rest of the built-in functions.

When the user picks DIFF or SOLVE, the handler builds an array of sideElements.Length + 2 terms. It copies the side elements, then the one selected element, then appends a term whose text is the lower-case command name, impv. That term is typed TermType.Operator with a child count of 2. For INVERT and DET it copies the selection and appends the same kind of term with a child count of 1. SOLVE then goes through Decision.NumericCalculation. INVERT and DET try numeric evaluation first and fall back to symbolic evaluation if it throws. The evaluator provides these as functions: Functions.Diff, Invert and Det, and Solve, which probably comes from a plugin. Marking the closing term as an operator sends it down the operator path, where a name like "diff" is not expected.

The smallest fix is to change only the type. The term should become TermType.Function, with the child count kept at 2 for DIFF and SOLVE and at 1 for INVERT and DET. The text stays impv and the array layout stays the same. I could instead map each command to its own function constant, but the command name already is the function name, so that mapping would add nothing. The comments that call this term an operator, and say the last slot is reserved for it, need to say "function" instead. SOLVE depends on a plugin, so it is worth checking that the plugin is loaded when tests run, or a missing function will look like a failure of this change.

A test should drive the worksheet through CanvasControl.Insert. It should type a formula, run each of DIFF, SOLVE, INVERT and DET, and assert on the resulting region's terms and an empty ErrorText. It should also cover INVERT and DET on a small matrix and DIFF on a polynomial.